The cell-range class no longer lines up with the interface it claims to implement or with the worksheet members it relies on. Several setters carry names the interface does not use, and the range lacks members callers need: row and column counts, a merged-region check, setting a comment on every cell, clearing cells, and diagonal-border flags. Selecting visible cells tests row wrapping rather than whether the row is hidden. Selecting commented cells reads a list the reader no longer fills. The range should match its interface again, so code written against that interface builds and behaves correctly.

The range class declares itself a CellFontTarget, but its members have drifted from that interface. The interface now expects NumberFormatString, RowsCount, ColumnsCount and, instead of TopRowIndex and LeftColumnIndex, FirstRow and FirstColumn. The range still exposes NumberFormat, CharSet, BorderFormat, Flavor, Alignment (typed AlignmentFlags), the *LineStyle setters, FillForegroundColor and FillBackgroundColor. So I'm renaming those setters to the interface's names: FontCharSet, Borders, Alignment (now the Flavor-typed one), TextDirection (the AlignmentFlags one), the *BorderStyle family, FillPatternForeColor/BackColor, NumberFormatString and BorderKind. The bodies stay exactly as they are. Only the names change. One thing to watch is that the old Alignment and the new Alignment carry different types. Any caller that assigned AlignmentFlags to Alignment now has to target TextDirection, and I need to search for those callers rather than trust the compiler to explain the mismatch clearly.

Next come the members the interface or its users need and the class doesn't have. RowsCount and ColumnsCount are simply lastRow − firstRow + 1 and the column equivalent, both inclusive bounds. Comment, Clear, DiagonalUp and DiagonalDown follow the pattern every other setter already uses: walk each area, then each row and column inside it, and forward to worksheet.GetCell. I'm writing them that way, not as something cleverer, so a multi-area range behaves the same as the existing setters. Two of them go through the areas field and the others through Areas. That's worth a quick check that both give the same list, even if only for a single area. IsMerged is true only when the range bounds exactly equal one merged region. Each entry of worksheet.Shapes is a CellRange3 with FirstRow/LastRow/FirstColumn/LastColumn. The name Shapes is unclear for a list of merged regions, so I should confirm that is really what it holds. A partial overlap deliberately returns false.

Third, the worksheet's row and column collections no longer offer Sort overloads under that name. Rows now has SortRows for the single-key case and SortRowsByKeys for three keys. The column-side replacements are named MoveCellRange and MoveRowCells, which is unclear naming for sort operations. I'll check their parameter lists against the arguments passed here (key index, order, collation, and so on) before relying on them.

Two behaviour fixes sit in the special-cells code. The visible-cells branch filters rows on IsWrapped, which has nothing to do with visibility. It should test Hidden, keeping the existing IsSelected check on columns untouched. The comments branch reads worksheet.CommentedCells. The workbook reader now records note positions, as CellAddress values built from the note record, in sheet.Addresses, replacing the old Notes list. So this branch has to read Addresses, or it probably never finds a comment from a loaded file. The null and empty guards keep working as before.

Beyond this class, every caller of the old property names and the old interface members TopRowIndex/LeftColumnIndex needs updating. That includes other implementers of CellFontTarget, which now must expose FirstRow, FirstColumn, RowsCount and ColumnsCount.

Tests should cover these points. RowsCount and ColumnsCount on a single cell (1×1) and on a larger block. IsMerged true for an exact merged region and false for a subset of it. Special cells for visible cells skipping a hidden row but keeping a wrapped one. Special cells for comments returning a note's address after a file is read. Comment, Clear and the diagonal flags reaching every cell of a two-area range. A sort on a small block still ordering rows by the key column.